The planet-browsing screens, the block gallery and the first-run guide have no automated coverage. Only earlier flows, such as sharing the default image, are checked. Regressions in these screens would go unnoticed:

- newly unlocked planets playing in order
- paging by arrows or swipe, and stopping at either end of the carousel
- the share button following whether the current planet is owned
- the gallery text and its Back button starting a round
- the guide hints over the first two rounds

I want headless tests that drive these screens the way a player would and pin their visible behaviour.

The test class already drives the game through the Play harness. It has a Saved helper that seeds a save, Play.Do for scripted input and waits, and Play.Find for scene objects. The existing tests end with a share check that reads the screen dump. Nothing yet checks the other-planet carousel, the block gallery or the new-player guide. These are the most timing-heavy parts of the UI, so they are the likeliest to break quietly.

For the carousel, I seed a save with 100 accumulated score and reuse that seed across the unlock tests. Playback should start on "Alpha Centauri Bb", and the panel's CanvasGroup should not be interactable while it plays. A tap should skip to "55Cancrie". The owned block count should move from 2 to 3 only after the roughly one-second unlock animation. After that, IncreasedUnlockBlockNames should be empty and the panel interactable again. From there I page with ButtonRight and with swipes in both directions, using down/move/up at 540, 800 and 300 on the x axis. The ButtonShareOther interactable state should track the planet: it is on for the owned 55Cancrie and off for "Alpha Centauri A3". Two small static helpers keep these assertions short. One reads the current name from OtherPlanetListController, and the other reads the share button state.

I prefer real input through Play.Do over calling controller methods directly. The bugs I care about are in gesture handling and in when interactivity is restored, and direct calls would bypass both. The exceptions are jumping to the last item with MoveToItem(19) and finishing all unlocks with DirectActiveAllUnlockPlanet. Those stand in for long input sequences or for a code path that probably has no single gesture of its own.

The edge cases are the ends of the list. With an empty save, the left arrow should be hidden. Clicking it should report "no active button ButtonLeft". Swiping right should leave "Kepler-22b" selected, with the Items rect still at x 10800. At index 19 ("Blackhole"), the right arrow should be hidden and a left swipe should leave the rect at 10800 minus 19 × 1080. Checking the rect position, and not only the name, catches an overscroll that snaps back to the right item from the wrong place. Finishing all unlocks at once should land on 55Cancrie with the panel interactable, own 3 blocks, and record LastGameUnlockAccScore as 100.

For the gallery, I assert the exact BlockPanel line: the newest planet's description, "Energy: 100", the three reached names and "Unlocks at 200". Then I check that Back hides the start panel, sets gameStatus to Start, and leaves four enabled active Blocks in play.

For the guide, I start from a new install and press ButtonStart. After 4.2 seconds the game should be paused, and the hints should appear in stages: HotText first, then TapText, AvoidText and TargetText. Taps should dismiss them, and the first round should end in Start with no blocks spawned. After a restart, GuideRound should be 2. TimeText appears first, then HotText and RechargeText alongside it. The NewGuide flag reads false after the first tap and true after the second, and stays true across a restart. What the flag means is unclear from its name, so I pin the observed transitions rather than guess. No production code needs to change for this; everything stays in this test class.